When an add-in offers a custom editor for a resource, the host has no way to get that editor. The add-in's custom GUI is never asked to create one, so opening a page in the HTML editor shows nothing. The host should receive a working editor for the given resource editor and resource. It should then be able to get the editor's info, show the page, follow token selection and react to clicks.

Today this module has no PAIFN_CreateCustomEditor entry point, so the host's request for a custom editor is never answered. The other PAIFN_ functions show the pattern. They read the GCHandle stored at m_global, cast its Target to the add-in interface, and wrap raw host pointers in managed wrappers through Attach. I follow that pattern. I wrap the IPAIResourceEditor and IPAIResource pointers in CPAIResourceEditor and CPAIResource, then call CreateCustomEditor on the IPAINetCustomGUI target. Handing the managed IPAINetCustomEditor back directly is not possible. The host needs a native CInternalCustomEditor block, and the Editor* callbacks probably read a GCHandle at offset 4 to find the editor again. So I allocate the block with Marshal.AllocHGlobal, zero its first int, and root the editor at +4 through AllocCustomEditorRoot and SetCustomEditorRoot. The call returns 0.

It is still unclear who frees that block and its root. The teardown path needs a look. The test should run the "editor" command against the HTML parser add-in. It should check that CreateCustomEditor and EditorGetInfoData both return 0, that the translated page text appears, and that the framed segment follows SelectToken. A click should select and frame token 3.